Under Mono, looking up a setting's source path (for example when the main window loads a setting and selects its source in the device tree) breaks the settings store: its own registry keys get closed, so later reads and writes of the current setting fail. The lookup should leave the store working.

GetConfigSource is a static helper. It opens the ImageFetch key under the current user with CreateSubKey, then creates or opens the named setting's subkey, reads "Sourcepath", and disposes both keys through using blocks. On .NET that is harmless. Mono's registry, however, closes every open key with the same name when one of them is closed. The store probably holds its own handles to the same keys. Disposing the helper's copies therefore also closes the store's, and the next Program.Store access, such as setting Sourcepath from treeDevices_AfterSelect, fails.

The fix I'd choose is to stop disposing. I keep the two CreateSubKey calls and the null-safe read of "Sourcepath", which still falls back to an empty string, and I simply don't wrap them in using. The cost is two handles left open on each call. That is acceptable because LoadConfig calls this once per load. Reusing the store's own keys would be cleaner, but GetConfigSource is static and takes any name, not only the current one, so it has no instance key to reuse. I also update the doc comment to explain why the keys stay open, so nobody puts the using blocks back.

A test should call GetConfigSource for the current setting, then read and write the store's properties and confirm they still work. It should also check that an unknown name returns an empty string and creates an empty setting.